The funcionário form uses the bare name crFUNCIONARIO in two places that expect different enumerations: the matrícula control's person type and the cadastro type of a pessoa física. The bare name is ambiguous, so it may resolve to the wrong value. The form should apply the correct value in each place, so that the matrícula control filters properly and only funcionário person types are listed.

The matrícula control setup assigns crFUNCIONARIO to .Pessoa and crTODOS to .Situacao. Later, the loop over tipos de pessoa compares .PesFisCadastro against crFUNCIONARIO. The same member name probably exists in more than one enum: crEnumTipoPessoa for the control and crEnumTipoCadastro for the cadastro field. Left unqualified, the compiler either reports an ambiguous name or silently picks one enum. Then the PesFisCadastro comparison could test against a number from the wrong enum, and funcionário types would be dropped from or wrongly added to pLstTpPess.

I am qualifying each reference with the enum its target property expects. .Pessoa gets crEnumTipoPessoa.crFUNCIONARIO, .Situacao gets crEnumUltimaSituacao.crTODOS, and the comparison uses crEnumTipoCadastro.crFUNCIONARIO. I am not renaming enum members, because that would ripple into other forms. crCHAPA, crFISICA and crOK stay as they are, though whether they are also ambiguous still needs a look, as do other forms that use crFUNCIONARIO. A test should check that the list holds exactly the physical persons whose cadastro is funcionário, and that the matrícula control still restricts entries to funcionários of any situação.